Several helpers in the chess code have short names that say nothing about what they do, such as oa, oc, of and nv. That makes callers like the FEN castling-field builder and CanCastle hard to read and review. Give them names that describe their purpose, with no change in behaviour.

The FEN writer builds the castling field by calling Move_check.oa four times, once for each side and wing, and negating each result. Unless you look up oa, it is not clear that "true" means the right is lost. Its doc comment already says what it does: it is true when the side has castled, its king has moved or is off its home square, or its rook is not unmoved in the corner. So I'm renaming it IsCastlingRightLost. At the same time, oc becomes IsCastlingPathAttacked, of becomes IsAttackedAlongDiagonal, and nv becomes CompareByScore. The CanCastle summary also names oa and oc, so I'm rewording it in plain terms.

Each call site has to follow the rename. That means CanCastle, MoveComparer, the bishop case in the check detection, and this FEN string. Other callers probably exist and still need a search. I'm leaving the argument order and the trailing null Unit parameter exactly as they are.

Since nothing changes in behaviour, the tests should pin down the FEN castling output. A start position should give "KQkq", a position where every castling right is gone should give "-", and positions with partial rights should give the matching letters in the order K, Q, k, q.